In the ProjectInfo collection, replacing an item at an index gets misreported to bound controls. It is announced as an addition rather than a change. The incoming item is never given the collection as its Parent, and the outgoing item keeps it. The list also claims to support searching even though Find throws. Replacement should be reported as a change with correct parent ownership, and searching should honestly report as unsupported.

Right now OnSetComplete does nothing when the same reference is assigned. For a different item it casts the old and new values to ProjectInfo and raises ListChanged with ItemAdded at the index. Neither item's Parent is touched. A binder that sees ItemAdded will probably think the count grew by one, but an indexer set keeps the count the same. So ItemChanged is the correct signal. Ownership should move with the slot: the old item's Parent goes to null and the new item's becomes this. That probably matches how the removal path and insert path treat Parent, though I should confirm that. I'll keep the same-reference early exit so reassigning an item is still silent and does not clear its own Parent.

Separately, IBindingList.SupportsSearching returns true while Find throws NotSupportedException. Returning false makes the capability flag match the real behaviour. Tests should check three things. Setting a different item raises exactly one ItemChanged at the index. The old item ends with a null Parent and the new one has the collection. Reassigning the same item raises nothing and leaves its Parent intact.